The editor test for the "verify and activate" step calls the form's private handler by name instead of pressing the toolbar button a user would press. It should go through the real button, so the test fails if the button stops reaching that step.

Today the test opens Contacto, types "Rossi" into FirstHintTextBox, and then uses CallHandler to invoke the private VerifyAndActivate method by reflection. That skips the Handles wiring completely. If ToolStripButtonOne were unhooked from the handler, or hooked to a different one, the test would still pass. It also breaks on a plain rename of the method, even when nothing a user sees has changed. Calling ToolStripButtonOne.PerformClick() inside the same Answering wrapper follows the user's path.

I need to confirm that ToolStripButtonOne is the item wired to VerifyAndActivate. I also need to confirm that it is enabled and available at that point, because PerformClick probably does nothing on a disabled item and the test would then fail on the message count. The assertions stay as they are: exactly one message box with the cxg(-2071567501) text, ContentPanel still disabled, and presumably no change to the data folder. The new contact-card tests for MainForm3 follow the same rule of acting through controls, not private methods.